The movement tests place and check the player as if its pivot sat at the centre of its body, with the feet one unit below. The player should instead be modelled with its pivot just under its feet, so positions and landing heights in the tests reflect that.

The harness's Stage.Build is moving to a pivot that sits 0.05 below the feet. When the player stands on the floor, whose top is at -1, the pivot rests at -1.05 rather than 0. In this file the tests still use the old centre-based numbers. PadsWalkAndTurnCrouchAndJumpLands builds at y 0.5, which is half a unit above the old resting height. The drop-through test expects -4 or 0. I shift every coordinate down by the same 1.05, so the start becomes -0.55 and the final heights become -5.05 or -1.05. That keeps the relative geometry the same: the initial fall is still half a unit, and the drop is still four units. Only the reference point moves.

I raise the assertion precision from 1 to 2. Otherwise a 0.05 error in where the player comes to rest could pass unnoticed. The tests should pin two things. First, the player is grounded after settling from the start height. Second, a jump without dropping ends with the pivot back at -1.05, while dropping through lands it four units lower. Other test files that call Stage.Build also need their heights shifted the same way.